When the player opens the shop a second time, after going back to the main menu and re-entering single-player, in-app purchases stop working. A failed purchase does not reset the shop's busy state, and a successful one never reaches the visible shop. No confirmation appears, the Moonlight Stone amount does not update, and the result may not be saved. Purchases should work on every visit, not only the first.

Purchaser keeps _storeController and _storeExtensionProvider as statics and only initializes the store when _storeController is null. So the store is probably bound to whichever Purchaser instance was listening at that first initialization. Going back through the main menu rebuilds the shop with a new Purchaser. Later ProcessPurchase and OnPurchaseFailed callbacks still arrive on the old listener. There, OnProcessPurchasePassed and the _isProcessing reset act on the old object's state, not the shop the player is looking at. Re-initializing the store on every visit would be heavier and could collide with the existing one. Instead I keep a static singleton that each new Purchaser sets to itself during setup. Both callbacks forward to it, so whichever instance the store calls, the work lands on the current shop.

The test should cover a second visit that goes through Menu_Main. First, a declined purchase must leave no modal open. It also has to clear the processing flag, or the next click would be ignored. Then an approved purchase must show the Purchaser_001 question, and confirming it must raise the panel to "× 12000". After a restart, both shopMoonlightStoneAmount and Profile.moonlightStone must read 12000.